The factory `floatReaderAndSquareFilter` takes a parameter called `windowSize`, but the value goes straight into `SquareMinFilter` as its half-window. The sibling factory already calls this `halfWindowSize`. Callers can easily pass a full window width and get a filter twice as wide as they meant. The parameter should be named for what it really controls.

In `Analyzers`, `floatReaderAndSquareFilter(int windowSize)` builds a `ReaderAndAnalyzerImpl` over a `FloatReader`. It uses a `CompoundPeakAnalyzerImpl` made of `TwoPointPeakAnalyzer`, `PeakDetectorImpl` and `SquareMinFilter(windowSize)`. The next factory, `floatReaderSquareFilterAndSquarePeakDetector`, already names its argument `halfWindowSize`. So the two factories describe the same kind of value in different ways. From that naming, `SquareMinFilter`'s constructor argument is probably a half-width, but I should confirm it in that class before I rename anything. If it turns out to be the full width, the sibling is the one that is wrong.

The fix I want is a rename, not a behaviour change. The value passed through is exactly the same, so a caller passing 5 still gets `SquareMinFilter(5)`. I could halve the value inside the factory instead, to match the old name. That would quietly change the results for every existing caller, so I won't. C# callers that use positional arguments are unaffected, but any call using the named argument `windowSize:` will stop compiling and needs updating. I also need to check call sites and UI labels, because they may pass a full width and so rely on the old, misleading name. A test should check that the factory still produces the same peaks for a given integer.